Delivery lines created from orders come out wrong in three ways. When only part of an order line is delivered, the net total and net price subtract the order's per-unit discount just once, not once per delivered unit, so partial deliveries are overstated. The lot-movement flag on each delivery line is read from the delivery-plan item in the same list position, which is often a different product. The next delivery-plan transaction number is computed from the wrong column, which can produce duplicate or misordered numbers. All three should reflect the actual delivered quantity, product and transaction sequence.

When the delivery items are built, NETTOTAL is Quantity times CURRPRICE minus DISCOUNTTOTAL divided by the order's QUANTITY. That division yields a per-unit discount, but the expression never scales it back up by the delivered Quantity. A delivery of several units therefore gets only one unit's worth of discount. NETPRICE repeats the same expression divided by Quantity, so the unit price is off too. The VAT comment right after says VAT is charged on the price after the per-unit discount, so the net figures feed VAT and need to be right. The fix is to multiply the per-unit discount by Quantity in both places. I keep the division-then-multiplication form, not a proportional share of DISCOUNTTOTAL worked out some other way, so that it matches how the comment describes the discount. The existing Quantity == 0 guard on NETPRICE stays. A zero order QUANTITY would still divide by zero, and the division was there before.

INSERTUSERID is taken from dsPdeliverItem.Rows[i], where i indexes the delivery items. The comment admits this matches only by position. Nothing guarantees the plan items are in the same order or have the same count, so a line can pick up another product's flag, or index past the end. That value later decides whether lot movements are posted, so a wrong match posts or skips lots for the wrong stock. I'll select the plan rows whose STOCKID equals the delivery item's STOCKID and use the first match, falling back to 0 when there is none. The flag is tested against "0", so I should check that a numeric 0 behaves the same there. The filter is built by concatenating STOCKID, which probably works only because STOCKID is numeric. If a plan holds the same stock twice, the first row wins.

The next PDELIVERYTRANS number comes from MAX(ITEMNO), while the value it seeds is probably TRANSITEMNO. I'll aggregate TRANSITEMNO and should confirm the insert writes that column.

Tests should cover a partial delivery with a discount, checking that NETTOTAL and NETPRICE reduce by the per-unit discount times the delivered quantity. They should cover plan items in a different order from the delivery items, checking that each line gets its own stock's flag, and a stock missing from the plan getting 0. They should also check that consecutive transactions for the same plan and date get increasing TRANSITEMNO values.